The AI's pass choice is backwards. It uses a tap pass only for targets between tapDist and limDist, and throws normal passes at closer teammates. Short passes within tapDist should be taps, and longer ones up to limDist should be normal passes. Separately, the cached vertical-pass check result should reflect the latest roll, failures included, not just the last success.

In the pass-target loop, once a target is inside limDist (25 × passPower), the code sets tapFlag only when trgtDst is at least tapDist (12 × passPower). With passPower 1 that means taps run from 12 m to under 25 m, and anything under 12 m becomes a normal pass. That contradicts the intent that passes within tapDist can be tapped. The fix is to flip the comparison to trgtDst < tapDist, so the tap band becomes [0, tapDist) and [tapDist, limDist) stays normal. A target exactly at tapDist now becomes a normal pass. The enable guard and the contrast/tapFlag assignments stay as they are. I also need to rewrite the explanatory comment.

In the vertical-pass check, AiIsCkVPassRes is written only inside the success branch. After a failed roll it keeps whatever it held before, possibly an old true, so later reads can act on a stale success. I am moving the assignment out of the success branch so every roll stores retBl. Tests should check that distances just below and at tapDist produce a tap and a normal pass respectively, and that a failed roll sets AiIsCkVPassRes to false.